The parameter factory and the code that lists a parameter's allowed values name the primitive parameter types differently. The factory refers to them as Integer, Double and String, while the values-list code uses d_integer, d_double and d_string. At most one of these can match the parameter type enumeration, so the project cannot build as it stands. Both places should use one agreed set of names for the integer, double and string types. The behaviour of building parameters from the class file and from measured values must not change.

Today FabricaDeCampos reads rows from a class file and builds a ParPrimitive for each INTEGER, DOUBLE or STRING row in three separate blocks. The first two take their default from valorDefecto, and the third takes its value from medida. Each branch passes a member of TipoParametro to the constructor, spelled TipoParametro.Integer, TipoParametro.Double or TipoParametro.String. The code that lists the possible values switches on cosa.ParameterType against TipoParametro.d_string, d_double and d_integer. These two spellings cannot both name real members of the same enumeration, so at least one of the files fails to compile.

I am settling on TInteger, TDouble and TString as the member names and moving both consumers to them. I am not bracketing the keywords as [Integer], [Double] and [String]. Members named after VB type keywords are awkward to read next to real type names such as the Double of pinf, and they invite mistakes where the escaping is forgotten. The d_ prefix is the other candidate the code offers, but it is lower-case and unlike the rest of the naming. A single T prefix is short, needs no escaping, and reads as "type of". The enumeration declaration itself must carry exactly these three names, and I still need to confirm that it does. I also need to search the solution for any remaining use of the old spellings.

This is a rename only, so every branch must keep its current arguments. INTEGER and DOUBLE rows still take their bounds from the row. In the first two blocks that is camposClase(7) and (8). In the measured-value block it is camposClase(9) and (10), and there the DOUBLE upper bound is re-read with the en-US culture. STRING rows still get the fixed -1.0E+20 and 1.0E+20 pair. The "NULL" test on valorDefecto or medida still chooses between the constructor without a default and the one with it. The ENUMERATED branches do not use these members, so they stay as they are.

One risk is the numeric values behind the members. If parameter types are ever serialized or persisted as numbers, the renamed members must keep the values the old ones had. I should check the enum for explicit values rather than assume its order is unchanged. If they are persisted by name anywhere, stored data would need a look as well. That is probably not the case, but it is worth confirming before I rely on it.

The same effort touches related compile problems in other files. These include the country interface used for ZonaAgrupacion and TipoDeSuelo, and the TipoAmenaza.Viento spelling. They are separate fixes, and I keep this file to the type rename. What this file needs is that the constructor overloads of ParPrimitive still resolve with the new member in each position. That includes the CStr(valorDefecto) overload for strings.

A test should build parameters from a small class file with one row of each primitive kind, both with a "NULL" default and with a real one. It should assert that ParameterType is the matching TInteger, TDouble or TString member and that the limits come through unchanged. A string row should come out with ±1.0E+20. The test should then feed those parameters to the possible-values code. A string should give an empty list, and a double should give one entry built from its lower and upper limits. That ties the two consumers to the same names.